Several identifiers in the MagnetSearch code are misspelled or misleading. The worker item's unique id is called `WokerItemGUID`, engine ids are passed around as `enginID`, and the selected-results dictionary is `selIems`. Elsewhere, the database helper field is `m_dbOPerate`, the updater's program bytes are named as if they were a temp file, and downloaded bytes are called `strRes`. These names make the code harder to read and search, and they invite more typos. The goal is to give each one its intended name everywhere it is used, with no change in behaviour.

Right now the main window code passes an engine id around under the name `enginID`. It appears as the parameter of `FoundSameEngineParam` and as locals in the add-engine handler and in the loop near line 1032 that recreates workers from saved items. Each of those locals is passed on to `CreateWorkerItem`, whose own parameter is already spelled `engineID`. Because of that, the same value changes spelling as it crosses one call, and searching for "engineID" misses half the uses. The delete-selected-results handler builds a `Dictionary<string, string>` called `selIems`, where "selItems" is plainly meant.

The worst of these is the property `WokerItemGUID` on the worker item class. It is public. It is written in `CreateWorkerItem`, raised through `OnDeleteEvent` in the worker class, and compared in `ei_OnDeleteEvent` when the worker removes itself from `m_workerList`. All of these are plain source references, so I rename them together. If any place is left on the old name, the build should fail rather than misbehave. Before renaming I still need to check for anything that refers to it by string, such as XAML bindings or reflection, because a string reference would not break the build. If one exists it has to be updated too, and I should search for it rather than assume.

The same cleanup covers a few other files. In the local database manager the field `m_dbOPerate` has a stray capital, and it is used in the constructor, the init path, both table-creation methods, the search, the count, the batch insert and `GetDBVersion`. It is a private field, so the rename stays inside that class. In the updater, `tempFileData` and `tempFilePath` actually hold the bytes and path of MagnetSearch.exe, not a temp file, so "program" describes them better next to the existing `engineFileData`/`engineFilePath`. In the downloader, `strRes` is a `byte[]` and `moduleRes` holds the Content-Encoding header. Naming them `dataRes` and `contentEncoding` says what they contain.

I am only renaming. I could also tidy the surrounding logic, for example the duplicated worker-creation code in the two handlers, or the string-formatted SQL in `SearchFromDB`. But mixing those in would make this change hard to review as behaviour-neutral, so they stay out of it. The Chinese comments and message text are left exactly as they are.

For edge cases, the thing to watch is partial renames: a local renamed while a later use keeps the old spelling, or a lambda that captures the old name. In C# both are compile errors, so a clean build across every project is the main check. The one risk the compiler cannot catch is a binding or serialized name on `WokerItemGUID`. Some parts of the app might persist worker items, and if any of them store this property by name, saved data could stop loading. That needs a look before merging.

For verification, the existing behaviour should stay exactly as it is. Deleting a worker removes the matching entry from `m_workerList` by GUID. Adding a worker with the same engine, keyword and start page still triggers the duplicate-engine prompt. Deleting selected results still removes them from both `m_resultList` and `m_resultDict`. A gzip-encoded download is still decoded, and the updater still writes and starts MagnetSearch.exe. A quick manual pass over these paths, plus the build, should be enough.